In PlayerModel, some local variable names say the wrong thing. In the two health-regeneration paths, the value named time_rem is really the time elapsed since hero.heal_rev_time, not the time remaining. In the dragon-soul reward roll, soul_num holds a random roll, not a soul count. These names mislead anyone reading or changing the code. I want them renamed to match what they hold, with no change in behaviour.

In both places where PlayerModel handles health regeneration, the code subtracts hero.heal_rev_time from GetTimeStap(). It then divides that difference by hero.healthpower_rev_time and floors it to get how many health points have come back. One path first checks that the difference is greater than 0. The other checks that get_health is greater than 0. In both, the value is time that has already passed, yet it is called time_rem, which suggests a countdown. Someone tuning regeneration could easily misread the sign or the meaning. I'll rename it to time_passed in both methods so they stay consistent.

In the dragon-soul reward, soul_num comes from RandomService.GetRand(1, 10001). It is compared against a running sum of itemrat_ weights to pick item_id and item_num. It is a roll, not a count of souls, so I'll call it rand. That name doesn't shadow anything I can see in the method, but I should still check it against the rest of the class.

This is purely a rename. No expression, comparison, bound or loop changes, so existing behaviour tests should pass unchanged. The one thing worth pinning down is that regeneration amounts and the reward choice for a fixed seed or timestamp are exactly the same before and after.